The UiManager script is hard to read in several places where its behaviour itself is fine. Short or misleading names hide intent. Loop variables are called tt, t, cc and obj. The parameter of OnApplicationPause is called focusStatus, although Unity passes the pause state. getpercentage takes a vague "number". A parsed date value is named temp. There are also redundant casts on results of GameObject.Find and transform.root that only add noise. The goal is a readability cleanup that gives these things descriptive names and drops the needless casts. Runtime behaviour should not change.

This is a behaviour-preserving cleanup, so I'm mainly looking for spots where names or casts mislead the reader. The clearest case is OnApplicationPause. Its bool parameter is named focusStatus. The comment under it even says "pause when focus is lost". But Unity calls OnApplicationPause with true when the app goes to the background, and the doc comment already says this. The body uses the flag directly. It sets AudioListener.pause from it, and when it is true and GameStateManager reports IsRunning, it calls uiControl.Pause() and hides countDown. Renaming the parameter to pauseStatus makes the signature match what the value means. It also stops a future reader from mixing it up with OnApplicationFocus, where the meaning is inverted. I'll leave the old "focus is lost" comment wording alone in this pass, because the doc comment below it already explains the real trigger.

getpercentage switches on an int that is really an upgrade level. Its summary speaks of seven levels up to level 7, and negative or higher levels map to 0. Calling the parameter level ties the code to that description. Because it is a virtual public method, I should check whether anything calls it with named arguments or overrides it. Renaming a parameter doesn't break positional calls or overrides in C#. Only named-argument call sites would need updating, and those are probably absent but still need a look.

The helmet-reset block loops three times over objects tagged "Helmet". It uses tt for each holder and t for the child it finds, one of Helmet_USA, Helmet_Army or Helmet_PinkFlower. I'll name them helmetHolder and helmet. The hair loop's cc becomes hair. In processObjectPool, obj becomes pooledObject. In the date code, temp holds the Int64 parsed from the "date" PlayerPref and then goes through DateTime.FromBinary, so dateBinary says what it is. All of these are local renames with no effect outside their scope.

The casts are the other part. GameObject.Find already returns GameObject, so "as GameObject" does nothing in the MAX_CHARACTER_COUNT line. transform.root is already a Transform, so the many ((Transform)drone.transform.root) wrappers can be dropped. I considered going further. I could cache the droneScript component once instead of calling GetComponent five times in a row, or switch to generic GetComponent<T>. I'm choosing not to. That changes the shape of the code beyond naming. The goal is a diff that is plainly equivalent, so the repeated GetComponent(typeof(droneScript)) calls stay as they are, only shorter. The same goes for the three near-identical helmet branches. Merging them would be a refactor, not a rename.

For edge cases, none of these edits touch logic. The null behaviour is unchanged. If Selection_Characters is missing, Find returns null and .transform throws, just as it did with the redundant cast. If a helmet child is missing, Find returns null and SetActive throws as before. I'm not fixing those here. Convert.ToInt64 on the stored string behaves identically whatever the variable is called.

Nothing outside this file should need to change, apart from checking for named-argument uses of getpercentage's parameter. For testing, an existing play-mode check of pause behaviour is enough. It should confirm that AudioListener.pause follows the value Unity passes, and that a running game pauses with the countdown hidden. A quick unit check can confirm that getpercentage returns the same values for the levels its summary describes, including 0 for negative input. Beyond that, compiling cleanly and a quick run through character selection, save-me and the daily date logic should confirm nothing shifted.